Binary file downloads sometimes return trailing garbage bytes. The returned content can be longer than the file the server sent, because the attachment stream's spare capacity ends up in the result. Concurrent calls that hit an expired session can also run automatic relogin at the same time. Downloads should return exactly the sent bytes, and relogin should not interleave.

When the client unpacks a BinaryFileResponse, it takes the attachment's stream, rewinds it, and assigns the MemoryStream's GetBuffer() to BinaryContent. GetBuffer returns the whole internal buffer, not just the first Length bytes. A MemoryStream filled by writing usually has capacity beyond its length, so callers get zero padding after the real data. Clamping Length by hand would also work, but ToArray already copies exactly Length bytes. The copy is a small cost for correct content.

Separately, the session-expired path fetches the public key, stores it in WorkspaceClient.PublicKey, then calls login. Two threads can interleave these steps, with one thread's login running against the other's key. Locking on this around the pair keeps them together. The retry after relogin stays outside the lock. The existing test builds its attachment from an exact-sized array, so it hides the bug. I'll switch it to a written MemoryStream with spare capacity and assert that BinaryContent equals the four bytes.